A number of weighbridge options are saved in settings but never take effect. After a restart the application falls back to its defaults for them. The affected options are permanent deletion of weighment entries, adding other charges into the amount, generated ticket reference numbers (with their basis, padding and prefix), LxBxH square-foot calculation, percentage bardan deduction, round deduction, the second-weight charge rule, tea-leaf rain/red/long deduction, the weighbridge capacity limit, disabling the charge field, the default deduction percentage, the duplicate-print label, the accounting facility and the second weighbridge facility. Operators need these saved choices to be honoured every time the program starts.

The startup routine in ModFunction reads stored settings into module-level globals. It uses GetSettingValues for the database-style settings and .INIRead inside a With block for the per-weighbridge INI section. Today it loads the edit/delete passwords, the font name and size, and flags such as Active_InOut_Entry_Facility, Active_Axle_WB_Faiclity and Active_Batch_Entry_Facility. From the INI it reads Weighbridge_Name, Provide_By and Active_Time_Interval. Many other options that the settings screen probably writes are never read back here. Their globals keep whatever default they start with, so the saved choice is silently ignored after a restart.

The fix is to read each missing key at the same point as its neighbours and follow the conventions already used. Boolean flags are written as Val(GetSettingValues(key, "0")) <> 0, so a missing or blank key means off. Integers are plain Val(...). Strings are taken as returned with an empty default. I keep the key spellings exactly as they are probably saved, including "Referance", "Perfix" and "Lable", because correcting them here would stop them matching the stored keys. The accounting flag is one case where the global name (blnActive_Account_Facility) differs from its key (Active_Accounting_Facility). I need to check the save side to confirm which key string it uses.

The second weighbridge flag is different. I read it through .INIRead from sSection_Name alongside Active_Time_Interval, not from GetSettingValues. Like the other entries in that section it is specific to this machine's weighbridge. I could have put every new option in the INI, but the existing split suggests the shared options belong with GetSettingValues.

Defaults matter. WB_Max_Capacity defaults to 60000, so turning on the capacity check without a saved value still gives a reasonable ceiling rather than zero. Ded_Default_Per defaults to "0.0", and that value goes through Val into iDed_Default_Per. If that global is declared as an Integer, fractional percentages get rounded. I need to check its declaration and make it Double or Decimal if fractions are allowed. Padding digits and round-deduction weight default to 0, which should mean no padding and no rounding. The code that uses them has to treat 0 that way rather than failing.

Outside this routine, each of these globals must be declared in the module if it is not already. The settings form must write the same key names, and the weighment, printing and charge logic must actually check the flags. I need to review those places, especially the ticket reference generator and the capacity check, so that loading the values actually changes behaviour.

A test should save non-default values for each key, run the loader, and assert that every global matches. For example: capacity 45000, prefix "RT", padding 5, round deduction on with a weight, a fractional default deduction percentage, and a duplicate label string. A second case should use an empty store and confirm each flag is false, capacity is 60000 and the strings are empty. For the INI flag, the test should write Active_Second_Weighbridge_Facility=1 under the weighbridge section and confirm the flag is set, and confirm that an absent key leaves it false.